If I skip a track while its "similar songs" search is still slow to answer, the late reply can show up as the songs list of the track I skipped to. The songs page should always match the track that is actually playing. I also want a check that playback holds exactly one Wi-Fi lock while streaming, so the connection isn't dropped mid-song.

The player test already covers skipping, seeking and audio focus. It asserts nothing about the Wi-Fi lock, and nothing about what happens when a search reply arrives after the user has moved on. The likely cause is that the search callback writes its result into shared state without checking which track it was started for. A stale answer can then land on whatever is current. The fix probably lives in the player or info-pager code and still needs a look there. Whatever it does, it has to drop or ignore replies that belong to a track that is no longer playing.

For the test, I set `Server.Latency` to 2000 and tap forward. I wait until `tvArtist` reads "Северный Ветер", let 2600 ms pass, reset the latency and skip again to "Paper Boats". After another 2500 ms I go Home and Launch again. I wait for `vpInfo` to have 3 pages and swipe to page 2. The `lvSongs` rows must equal exactly the two Glass Harbor entries, so a leftover result from the skipped track fails the test. The Home/Launch step makes the screen rebuild from stored state rather than from what was drawn before. In the earlier playback test, I assert that `Phone.Screen.WifiLocks` is 1 right after seeking. Another test checks it is 0 after sign-out.